The boot and main menu scenes built in code lack three pieces of behaviour. When the boot scene is loaded again, a second persistent GameRoot can exist next to the first, when only one should. The main menu screens do not animate: the title vanishes at once instead of staying while it animates out, and the options screen plays no clip for the direction it comes in from. The level carousels keep drifting after they slide into view. The wanted outcome is one root, animated screens, and carousels that come to rest.

Right now GameRoot is made with a fixed set of service components and nothing that handles duplicates. Since the root is kept across scene loads, loading the boot scene again adds a second copy. I am putting SingleGameObjectWithName first in its component list. That way a later "GameRoot" removes itself and the first one stays the only one. I prefer this to guarding the scene load, because the root then takes care of its own uniqueness wherever it gets loaded from. I am also adding a comment saying the copy goes.

For the menu, the animation wiring goes into a ScreenAnimations(root, gui) helper in the other partial. It gives the Title an Animation with in and out clips, puts a direction manager on root, and gives Options clips for "Left" and "Right". Order matters here. The helper looks up gui.Find("Title") and gui.Find("Options"), so I call it after the options screen and its Back button are built, and before Shop and MainMenuServices. It probably does not depend on those two, but I still want to check that they don't reparent or rename the screens.

Carousel builds a ScrollRect with VisibilityRectTweener2. After the tween finishes, the scroll keeps any leftover velocity, so the list drifts. I am adding ScrollRectStopper next to the tweener, ahead of SelectionFocus and the snapper, and updating the summary to say the list stops. A UI test should check two things after tapping Options. About 0.1 s in, the title content still exists and the options' "FromLeft_Layer1" state is enabled. After another 0.3 s, the title content is gone and that state is disabled.